When a time parameter such as the gear delay is marked volatile, it never picks up the value the joystick reports. Its displayed value stays stale even after the device changes it. A volatile time parameter should take whatever value is read back from the device.

Today the JoystickValue setter in the time parameter returns early when the incoming value equals the cached _joystickValue. It also only stores the value and recomputes _value when IsValidValue holds and the parameter is not volatile. The comment there says a volatile time parameter ignores local updates entirely. In practice that means a volatile parameter ignores device reads too, so Value never follows the hardware. That defeats the purpose of volatility, which is to trust the device over the cache.

I'll make the validity check independent of IsVolatile, so a valid read always updates _joystickValue and _value. I'll also skip the equal-value short-circuit when the parameter is volatile, so every read applies. Invalid values are still rejected.

The test selects joystick 1 and flags GEAR_DEL volatile. It writes before+50 to the device through COMPort.SendDataLoop, clears Synchronized, and asserts that Value equals that many milliseconds. Afterwards it restores the original device value and the non-volatile flag.